The code editor's format action, and the other helpers around the editor such as the full-screen launcher, reach into PLCodeEditor through static accessors whose names say nothing (bua, bub, buc, bud and so on). Reading the formatter, you cannot tell which call fetches the text pane, which reads the editor mode and which sets the formatted flag without jumping to the editor class each time. I want these accessors to have names that describe what they return or do, with every caller updated. Nothing the user sees should change: formatting, the full-screen view and flag handling must behave exactly as now.

The format action does the following today. It reads the text through PLCodeEditor.bua(editor).getText() and returns early if the text is null or only whitespace. It switches on PLCodeEditor.bub(editor) to wrap fragments of modes 10, 20 and 30 in a statement the parser accepts: "RUECKGABE " in front for mode 10, and "GIB " ... " AUS" around the text in one of the other cases. It then parses with Helper.metaStructureFor, remembers the caret, builds the indent from the settings, prints, and strips the same wrapper in a second switch on bub. After that it sets the text back through bua, calls buc(editor, true), and moves the caret back only if it now sits past the old position. On any exception it calls buc(editor, false). The logic is sound. The problem is that bua, bub and buc are unclear names that hide what each call touches.

The fix is a rename. bua becomes accessTextPane, bub becomes accessEditorType, and buc becomes accessSetFormated, keeping the spelling the editor already uses for that flag. I considered making the underlying fields internal so callers could read them directly, but I prefer to keep the fields private and give the existing static accessors honest names. That keeps the change mechanical and matches the access-prefixed style the settings dialog's apply listener uses with EditorSetting.accessOrignMap and accessColorMap. Changing the format logic itself is out of scope, so the two switches, the slicing that relies on the printer keeping the prefix and suffix, and the caret condition stay exactly as they are.

The accessors are shared, so every caller has to move at the same time or the build breaks. The full-screen launcher uses bua, bud, bue, bug, buh and bui. They become accessTextPane, accessEnableToolBar, accessExpandable, accessScopeProvider, accessFullScreenTitle and accessSetTextFrom. Its comment that names bui needs to follow the rename. That launcher also calls a static FullScreanDialog.bsl() before constructing the dialog for a frame or dialog owner. The dialog now gets a plain constructor-based form with showFullScrean, getText, getCaretPosition and destroy, so that stray call goes away as well. I still need to search the rest of the project for any other use of the old names, including the search dialog and settings code, which are being reworked alongside this.

There are a few edge cases to keep intact. Blank text must still leave both the editor and the formatted flag untouched, because the early return happens before any accessor that writes. The flag is set to true only after setText succeeds, and any exception during parsing or printing resets it to false without touching the text. If the caret ends up at or before the remembered position, it stays where it is. None of these depend on the accessor names, but a careless edit could reorder the calls, so I will keep the order exactly as it is now.

Because the behaviour must not change, the tests should pin down the current behaviour rather than anything new. Formatting a mode 10 fragment must not gain or lose the "RUECKGABE " prefix. A mode 20 fragment such as "x" must come back without its wrapper. The "GIB ... AUS" mode must be stripped cleanly. Whitespace-only input must leave the text and the flag alone. Unparseable input must keep the text and leave the flag false. A caret that would land past its old position must be pulled back.

For the full-screen path, a test should open the view from an editor with given toolbar and expandable settings and check that the copy inherits them. It should also check that the text and caret come back through accessSetTextFrom after the dialog closes. A compile of the whole project is the final check that no caller still uses the old names.